In IngamePanel, two callbacks take a parameter named just `a`: the hint button's disabled-click handler and the help dialog's close callback. The name gives the reader nothing. Rename each parameter to say what it holds, so the code is easier to follow. Behaviour must not change.

Two anonymous callbacks in IngamePanel name their parameter `a`. The first is the lambda on m_hintButton.onDisabledClick, which plays "common/no_hint". The second is the delegate passed to MessageDialog.DoShow, which takes a MessageDialog and then switches on LevelController.levelMode to decide whether to hand out a free hint. Neither body reads its parameter, so the name is there only for the reader, and `a` tells them nothing. I'm renaming them to `button` and `dialog`, which match what each event supplies.

I could use a discard, but naming the value reads better if someone later needs the dialog or button inside the callback. I want to check that neither new name shadows a field or local in scope, since C# rejects a lambda parameter that clashes with an enclosing local. This is a rename only, so I don't need new tests. The build compiling, and the hint and help-dialog flows behaving as before, are enough.